When a FAM file's IoModuleId has its top bit set (for example "9A2B 7C3D"), FamCatalogItemInfo reports a negative vendor ID. It should report the upper 16 bits as a positive value (0x9A2B), because vendor IDs are unsigned, and a test should cover this case.

Right now FamCatalogItemInfo strips the whitespace out of IoModuleId and parses the result as hex into a uint, _moduleId. It then computes _vendorId as (int)_moduleId >> 16. The cast to int happens before the shift, so any ID of 0x80000000 or above turns negative first, and the arithmetic shift carries the sign into the vendor ID. The comment even says so. Moving the shift inside the cast, (int)(_moduleId >> 16), does a logical shift on the unsigned value. The result always fits in 16 bits, so the cast can't go negative. I could mask with & 0xFFFF afterward instead, but shifting the uint first is simpler. The product ID line already masks with 0xFFFF, so it is correct as it is.

The existing test uses "1A2B 7C3D", which has a clear top bit, so it never hits the bug. I'll change the unknown module's ID to "9A2B 7C3D" and assert that VendorID is 0x9A2B and ProductID is 0x7C3D. The catalog name should stay "Acme_AB12x". I also need to drop the stale part of the comment about negative vendor IDs.